The repository adapter that loads pack asset definitions breaks in two ways. First, if any entry in a partition's Definition array has a null Item, the filtering loop throws instead of ignoring that entry. Second, when the requested partition is missing, whether from the loaded collection or from the bundle, a warning is logged but the caller's result callback never fires, so anything waiting on it hangs. Malformed definitions should be skipped, and callers should always get a callback, even when the partition cannot be found.

Two loops build ResultCache from packsAssetCollection.Definition, and both use the same condition. They check that Definition[i] is not null, then call Item.ControlGroup.IncludesControlGroup on it. Nothing checks Item first, so a definition that exists but has no Item throws a null reference, and the whole load fails over one bad entry. An existing comment already admits this. The fix is to add an Item null check to the && chain in both loops, so a null Item short-circuits and the entry is skipped. I'll also change the comment to say that skipping is now the intended behaviour. I'm not adding a check on ControlGroup itself, because I don't yet know whether it can be null. That still needs a look.

The second problem is in the asynchronous path. When packsAssetCollection is null, or the partition isn't in the bundle, the code logs a warning and does nothing else, so actionResult is never called. In both branches I'll invoke actionResult with ResultCache, guarded by a null check on actionResult in the same way it is probably guarded elsewhere. I'm passing ResultCache rather than a fresh empty list so the callback behaves the same as on success. Whatever it holds at that moment is probably empty or left over from an earlier call, and that is worth confirming.

Tests should cover three cases: a Definition array that mixes null and non-null Items yields only the valid, group-matching entries; a missing partition still invokes the callback; and a partition missing from the bundle still invokes the callback.